The Host has no way to run the game's "Resync With Server" step at start, the way the editor can. So a run starting from an empty data folder never gets a stored user. I want a command-line switch that triggers it, documented in the usage text.

HostOptions parses args in pairs. Every recognised option expects a value after it, and a missing one throws "missing value for …". The usage string lists --gate, --data, --time-limit and --room-server. None of these asks for the App's resync. The editor has a "Resync With Server" action that creates and stores a user when none exists, and headless runs need the same thing. A resync flag takes no value, so I check for it first in the loop and `continue`, before the missing-value check. Otherwise a trailing --resync would be rejected. The result is a bool field, Resync, and a line in Usage that explains it.

The host startup has to act on it. After building the scene, it posts a reflective call to App.ResyncServer through Engine.Post, so it runs on the engine's loop, not inline. Running App can initialize billing with the game's own products, so the Iap test should probably cope with Iap already being initialized. A parser test should pin down that --resync sets the flag in any position, including last, and that the value-taking options still parse.